The program's debug console and the menu background have no tests. If the debug console breaks, nobody finds out. It should show an FPS reading, the logged state and world lines, and a notice when cheats are enabled, and it should stay hidden without the debug switch file. The menu scene's cutscene and day-night sky should be checked too.

The test file has only StartTests, which checks that starting the game writes files such as controls.xml into the new data folder. The debug overlay depends on marker files placed next to the program: debug.enabled, and cheats.enabled for the cheat notice. The harness offers Game.ProgramFolder, Game.NewFolder, Game.Play and Game.Last. I am adding a small helper that writes empty marker files into the program folder, runs the commands, and deletes the files in a finally block. Without that cleanup, an exception during the run would leave the switches on and change what other tests see. These files are shared state, so tests that run at the same time could still clash. That probably needs a look.

One test opens the menu with both markers present. It expects "FPS: 30.00", a log line ending in "[STATE] MainMenu_Show" and "Cheats are enabled!". It then checks that a plain run shows no "FPS:" at all. A second test waits 6 seconds on the menu and expects "MenuScene ready!" and "[WORLD] started day night cycle". I match on the text after ") " so the timestamp prefix does not matter.